The UI tests share their navigation steps (log in, tap a home tile, read a list's rows, tap a row, collect controls of a type) through helpers scattered across test classes. Most pull them from a static helper class; some even reach into another test class for them. Every test also repeats the same default credentials. Test authors should find all these steps in one place, next to the existing screen-driving harness, with the usual test user as the default login. The tests should then read as plain steps and stop depending on each other's classes.

Today the violet point tests import HomeSteps statically. OpenSurvey calls LogInAndTapTile("100001", "Maria2024", "VioletPoint"). The survey tests gather radio buttons with All<RadioButton>(), and the directory checks use Rows<VioletPointRow>() and TapRow<VioletPointRow>(). These calls sit next to calls on Ui such as Ui.Tap, Ui.WaitFor, Ui.Find and Ui.ViewModel. So a reader sees two sources of steps with no qualifier to tell them apart. Worse, the disabilities tests call PrescriptionTests.LogInAndTapTile and PrescriptionTests.Rows. Their Rows is synchronous and can be null while the list loads, so they have to fold a null check into their WaitFor. Login and tile tapping are fused into one call, and the news test needs to tap the tile again on its own, so it already calls TapTile separately.

The cleanest home for these steps is the Ui harness itself. I want a LogIn that defaults to the account almost every test uses, 100001 / Maria2024, and still accepts explicit credentials for José's tests. Tapping a tile becomes its own step after login. Rows becomes awaitable everywhere, so callers stop polling for null. I could instead keep a static steps class and just fix the stray PrescriptionTests references. But that keeps two vocabularies in one test body and the hidden static import, and it does nothing about the repeated credentials. Because the gesture-tap snippet in the news test is also a generic step, it can move into the harness too.

The awaitable Rows has to work for an empty list. The Rosarito case asserts Assert.Empty on the rows and then reads the EmptyListError label. Whatever Rows waits for must be "the list is bound", not "the list has items", or that test hangs. The survey tests index answers[2 * question + 1] and filter on index % 2 == 0. So All must keep returning controls in visual tree order, as the current helper presumably does. The Disabilities test mutates the first returned row's Unidad_Ori, so Rows must return the live bound items, not copies.

Every test file that imports HomeSteps or calls PrescriptionTests helpers needs the same rewrite. That covers clinics, news, loans and disabilities alongside this one, and probably others. Afterwards I should check whether HomeSteps and the PrescriptionTests helpers are still referenced before removing them. The existing scenarios are the pin: they must pass unchanged in what they assert, which includes José's credentials, an empty city list, and row mutation before tapping.